The empty-data flag in the list controls is spelled "isProccessedEmptyData", with a doubled "c". The misspelling appears in more than one control and makes the code harder to search and read. It should be spelled correctly everywhere, and behaviour should not change.

The control in ObmeLix.UIControl keeps two private flags, isEmptyData and isProccessedEmptyData. When Items.Count is 0 and the flag is not yet set, both flags are set to true and the DataContext is cast to a DataTable. When items appear again, both flags are cleared. The dashboard control in ObmeLix.UI.Dashboard has the same misspelled field and the same pattern in ProcessEmptyData. Because the field is private, renaming it cannot break callers outside each class. That means a plain rename to isProcessedEmptyData is enough, with no accessor or alias needed.

Every reference in both classes has to change together: the declaration, both checks and both assignments. Otherwise the project will not compile, so the compiler catches any use I miss. Other files probably carry the same typo and still need a look. There is no logic change, so the tests to pin down are simply that it builds and that the empty-to-populated transitions behave as before. The unused DataTable cast is out of scope for this change and stays as it is.